Signal scanning in M4 has three problems. A failed scan swallows its exception, so nobody learns what went wrong. Each symbol's signal record does not say when it was computed. Repeated alerts for the same bar add duplicate dates to the record's signal list. Users need the error surfaced, the calculation time recorded, and each signal date listed once.

Right now the catch block around the scan discards the exception with an "//ignored" comment. A failure looks the same as a clean run with no signals. There is already a local `error` variable in that scope. I'll capture the exception into it, so the message flows out wherever `error` is reported afterwards, probably back to the caller. I still need to check how `error` is returned. I'm not adding a rethrow, because the existing finally and control flow expect the method to complete normally.

For each symbol, I build `_currentSignalsData` before adding it to `SymbolsSignalsData`. I'll stamp `LastCalculatedDate` with `LastCalculation` right before the add. That covers both newly created entries and reused ones. `OnAlert` blindly appends `_signalDate`, and the script can fire several alerts for one evaluation. Guarding with `Contains` keeps the list free of duplicates. A linear scan is fine at these sizes.

Tests should cover three things: a forced script failure yields a non-empty error, duplicate alerts produce one date, and the record carries the calculation time.